In ContentFilter.Set, the local variable that holds the per-type counts is called cMap. The name says nothing about what it holds. I want it renamed so the merging of Event and Webinar counts and the later filtering read clearly. Behavior must stay exactly the same.

Set takes contentMap, a dictionary from item type to count. It starts with a local alias cMap pointing at that input. If any Event or Webinar entries sum above zero, cMap is rebuilt without those two keys, and the combined total is added back under Event. The filter list is then built from cMap, keeping only keys that have a display name in ContentFiltersNames. The abbreviation cMap hides that these are counts per content type, so I'll rename it to counts in its declaration, in the reassignment, in the Add call and in the filterList query.

This is a pure local rename. The original dictionary is still never mutated, because the Add goes to the freshly built copy. When there are no events, the alias still points at the input. Nothing outside the method sees the name, so no other code needs touching. Existing tests of the merge, like 50→3 and 60→2 becoming 50→5, and of dropping unnamed types should pass unchanged.